Clearing the hidden or normal attribute on the tree, data and decrypted output files goes wrong whenever that flag is not actually set. The program can end up with a scrambled attribute set or an error instead of simply leaving the file alone. Separately, when the key bytes are longer than the target size, the fold into the key buffer ignores the leading bytes, so they never count towards the key. Both should behave predictably.

Today every place that wants to drop an attribute writes `.Attributes -= Hidden` or `.Attributes -= Normal`. That is arithmetic on the enum value, not flag removal. If the file is hidden it works. If it is not, subtracting borrows from other bits, so a plain archived file can come out with a different mix of flags. Subtracting Normal from a file that lacks it can probably go negative and be rejected when assigned. I want to clear the bit with `.Attributes And Not <flag>`. That is idempotent and touches no other bits, which matters because these calls run for both the encrypted and unencrypted branches regardless of the file's current state. One edge still needs a look: masking Normal off a file whose only attribute is Normal leaves zero, and I should confirm assigning that is accepted.

The fold in the `Else` branch runs `For j = newSize To bytes.Length - 1`. It XORs only the bytes past `newSize` into `newBytes`, so the first `newSize` bytes are skipped. When the length equals `newSize`, nothing is folded at all. Starting `j` at 0 makes every byte contribute, with `i` wrapping as before. The other form has the same loop and the same attribute pattern, so it gets the identical fix for both to stay consistent.

Tests should cover a few cases. Clearing Hidden on a file that was never hidden must leave its other attributes unchanged. Clearing Hidden twice must be harmless. For the fold, when the source length is at least `newSize`, changing any byte in the first `newSize` must change the result.